When a shared-memory call fails while the Nx400 play component logs on or off the recorder, the exception is logged and passed on, but the mutex that guards the shared memory stays held by the calling thread. After that, any other thread that waits on the same mutex blocks, so one failed start or stop can stall later live or playback operations. The mutex must always be freed after such a failure, in both the play and live paths. Separately, SSL cameras and recorders should set the player's IgnoreSSLError to 0 instead of 1.

RecorderLogOnWithInfoShare in the play component calls WaitMutex(memMutex), loops over activeXList, writes the area through SharedMemoryComponent.EquipmentIDProcPartSet, and only then calls ReleaseMutex. RecorderLogOffWithInfoShare does the same inside each branch of its switch on networkErrorStatus: it waits, touches shared memory through EquipmentIDSearchCount, EquipmentIDProcPartSet or EquipmentIDSearch, and releases. In both methods the catch block only logs through APLog.Print and hands the exception to ExceptionManager.Instance.ThrowException. If any shared-memory call throws between the wait and the release, the release never runs.

A Mutex belongs to the thread that acquired it. If nobody releases it, other threads waiting on it block until the owning thread exits, and then they get an abandoned-mutex result. So one failure while reading or writing the shared-memory file is enough to stall every later logon or logoff that uses the same memMutex. The live component has the same structure and the same defect, so I am fixing both together.

I can't just release in a finally block or unconditionally in the catch. In the logoff default branch, the mutex is released before the code checks searchCount and may go on to log off the recorder. If something after that point throws, a second ReleaseMutex would fail because the thread no longer owns the mutex, and that new exception would hide the real one. WaitMutex itself could also throw before the mutex is ever taken. So I keep a local mutexOwned flag. I set it right after WaitMutex returns and clear it right after each ReleaseMutex. The catch releases only when the flag is still set, then logs and rethrows as before. This keeps the normal path unchanged and touches only the failure path. It also avoids reshaping the switch so that every branch shares one finally.

Edge cases: if the exception happens after the release in the default branch, the flag is already false, so no double release happens. If WaitMutex fails, the flag was never set. The release in the catch runs before logging, so other threads can continue even if logging or the rethrow is slow. I still need to check whether WaitMutex treats an abandoned mutex as acquired, because that decides when it is correct to set the flag. I am assuming it returns normally only when the mutex is held.

In the same file, the SSL branches for a camera in _equipment.SslList and for _equipment.SslFlag set IgnoreSSLError to 1 along with RTSPScheme and RTSPSchemeAudio. The requested value is 0, so I set it to 0 in both places and leave the two scheme properties as they are.

Tests should pin the mutex behaviour from outside. One helper holds the shared-memory backing file open with no sharing, so every shared-memory call fails. Another helper tries WaitOne(0) on the mutex from a separate thread. For play: run StartPlay with the file held and check the mutex is free afterwards. Then start normally, run StopPlay with the file held, and check again. Live needs the same sequence through StartLive and StopLive, plus a check that a later StopLive still succeeds and that no UIDs stay held on the recorder.